When a user types text that cannot be parsed as a number into a position limit field, the converter currently turns it into 0. Zero is also the value that disables the limit, so a typo silently switches the limit off. Unparsable input should instead leave the stored limit untouched and let the binding treat the input as invalid. The same should hold for the other position converter that behaves this way.

In ConvertBack, intValue starts at 0 and is only set when double.TryParse succeeds. When parsing fails the method falls through and returns that 0, which the existing comment already admits is the disabled value. A typo such as "1,2x" is therefore written back as a valid limit of 0 and turns the limit off with no feedback. The other early exits, returning null when there is no ActiveAxis and an explicit 0 in an earlier branch, are a separate matter, and I am leaving them as they are.

Of the fallback values the code suggests, 0 is the problem, and null would not stop a write to an int target cleanly. Returning DependencyProperty.UnsetValue from a converter tells WPF that the conversion failed, so the source is not updated, and it probably shows as a validation error. I add an else branch on the TryParse and fix the comment and the returns doc. The sibling converter has the same fall-through and gets the same branch. Tests should check that garbage text gives UnsetValue, that a valid input such as 1.2349 still truncates as before, and that the existing 0 path stays unchanged.